When an entity is fetched with the untracked ("sin seguimiento") option through the BL getters (by ID, empty-by-ID, all, by code), loading the requested navigation properties afterwards still uses the caller's tracked query context. This can attach the untracked entity to that context, which defeats the point of asking for no tracking. Callers who pass sinSeguimiento = true should get entities whose requested properties are loaded without the caller's tracked QueryHelper ever being involved.

Each of these getters builds its read context with Contexto(queryHelper, sinSeguimiento), so the main query already respects the no-tracking flag. Then it calls LoadPropertiesIfNull(entidad, queryHelper, includeProperties), passing the caller's queryHelper unchanged. When sinSeguimiento is true, the entity comes from an untracked read, but its properties are then loaded through the caller's helper. That helper is probably backed by a tracking context, so the entity or its related objects probably get attached there. That mixes tracked and untracked state and can cause duplicate-key or stale-data problems later.

The least invasive fix is to pass null instead of queryHelper to LoadPropertiesIfNull whenever sinSeguimiento is true. I assume LoadPropertiesIfNull falls back to its own independent context when it gets null, since callers already pass a default null queryHelper. I still need to check that assumption. I could instead change LoadPropertiesIfNull to take the flag, but that touches its signature and every caller. The conditional argument keeps the fix local and leaves the tracked path exactly as it is.

The same pattern appears in GetObjectByID, GetEmptyObjectByID, the GetAll overload and GetObjectByCode, so all four need the same treatment. Any other getters in the file that take sinSeguimiento should be checked too. GetObjectByCode can return null through FirstOrDefault, and LoadPropertiesIfNull must already handle that. A test should fetch with sinSeguimiento = true and a tracking QueryHelper plus include properties. It should then assert that the entity is not tracked by that helper's context, that the includes are loaded, and that the tracked path still uses the supplied helper.